In practice mode, when the green ends at or near the cup, the putting grid's rows beyond the green's edge have no surface beneath them, and those grid points do not hold their height over time. They should stay where they were placed, without logging errors.

The grid code that places each pos_ point still needs a look. It probably finds a point's height by looking down at the green and keeps refreshing it while the grid is shown. When nothing lies beneath a point, that lookup probably fails, and the point either drops to some default height or drifts. Forcing every row to fit on the green would hide part of the grid, so I would rather have a point with nothing beneath it keep the height it already has. Points that are over the green should still follow the surface.

To pin this down, the test shrinks the Green's MeshCollider to 60 by 1 by 20 so the green ends at the cup, and presses Btn_lie_up once. It then takes pos_6_14 in the GridRenderer clone, a point in the rows past the edge. It records that point's y, waits a little over ten seconds, and asserts that y is unchanged to three decimals with no errors logged. That guards against both sudden jumps and slow drift.